The arrow hit-reporting code in real-time versus matches still reaches the scene's match controller through the old `gvg` accessor. The rest of the game (range attackers, players, enemies) now reaches it as `pvpRealTime`. Because of this mismatch, arrows no longer line up with the code that sends and receives PvP hits and boss-raid damage. Arrows should use the same controller as everything else so that their "hit" packets, slot tags and boss-raid text behaviour keep working as before.

Today the arrow's network hit checks first return early unless the scene's `gvg` object is non-null. They then build a tab-separated "hit" packet. The attacker is tagged as P_, A_ or M_ from `myMapIdx` or `GetMyMobSlot`, and the second adjutant's slot is shifted by 3. The code walks `GetTargetList()` and appends one P_/A_/M_ entry per damaged target, built from `vsMapIdx`, `playerMobs[vsMapIdx, 1]` and `GetVSMobSlot`. When `m_bBossRaid` is set, it turns off forced damage text. The AI path picks between `GetTargetList()` and `GetMyMobList()` based on whether the attacker's control type lies between `eHT_AI_GVG_1` and `eHT_AI_GVG_3`. Later, a combined null and `m_bBossRaid` check decides whether `CheckHitNetworkAI` runs locally.

The problem is only the path to that object. The range attacker, player and enemy code all go through `gamePlayScene.pvpRealTime` (or `scene.pvpRealTime`) for the same real-time match state. The arrow is the odd one out still saying `gvg`. I want it to talk to the same controller, or its packets and null guards will disagree with the rest of the match code.

I could keep a `gvg` property on the scene that forwards to `pvpRealTime`. That would avoid touching this file, but it leaves two names for one object and invites the drift I'm fixing now. I could also cache the controller in a local at the top of each method, which would shorten the long lines. However, the surrounding code reads the scene field directly every time, and I'd rather not change that pattern in a pure rename. So I swap the accessor at every use: the early-return guards, the attacker tag, the target lists, the boss-raid checks, the three copies of the per-target packet building (direct hit, piercing, and the third branch), and the final boss-raid test.

Behaviour must stay the same. The null guards still come before any dereference. The late check still tests for null before reading `m_bBossRaid`, so a scene without a match controller still skips `CheckHitNetworkAI`. The +3 offset for the second adjutant still applies on both the attacker side (`PlayerMobs[1]`) and the target side (`playerMobs[vsMapIdx, 1]`). The P_/A_/M_ prefixes and the `type_slot_damage_critical` layout are unchanged, which matters because both sides must agree on them.

One thing still needs a look. In this file I keep the member names `myMapIdx`, `vsMapIdx`, `playerMobs`, `m_bBossRaid`, `GetMyMobSlot`, `GetVSMobSlot`, `GetTargetList` and `GetMyMobList`. The other callers reach similar state through `currMyPlayer`, `currSubPlayer`, `adjutantVS` and `bAIMode`. I need to confirm that the `pvpRealTime` type exposes the members the arrow uses, and that they mean the same thing as in the other files. For example, I should check whether `myMapIdx` matches `currMyPlayer`, and whether the boss-raid flag used here lines up with what the other code tests. If not, the arrow would compile against different state than its peers. The same question applies to any other file still using `gvg`.

A test should pin down a few things. With no match controller, both entry points return without sending anything. The packet for a player hitting the opposing player, the second adjutant and a mob has the same text as before, including the +3 slot. Boss-raid mode clears forced damage text and sends the AI hit check down the local path. AI attackers in the GVG control range get the target list, while others get their own mob list.